Much of the form setup, the settings loader, the matching routine and the info menu handler is buried under casts and wrappers that do nothing. Examples are integers cast to int, colours cast back to Color, match positions sent through double and back to int, a string lower-cased twice, and a message box result converted to text and thrown away. This makes the matching and highlighting logic hard to read and review. I want these statements reduced to their plain form. Layout, colours, highlight ranges, saved offsets and settings handling must all behave exactly as they do now.

The present code wraps values in conversions that do not change them. LeftIndent gets ((int)(0)) and FontSize gets (float)(12). Each System.Drawing.Color.FromArgb call is wrapped in an extra (System.Drawing.Color) cast. The colour passed to FromArgb is often another control's ForeColor.ToArgb(), which is already an int, yet it sits inside (int)(...). The saved var__main_clr casts ForeColor to Color even though it is one. MarkRange gets (int)(double)(__main_m).Index and the same for Length. In loadsettings, the File.Exists result goes through ToLower(cul) twice before it is compared with "true". The info click handler casts the MessageBox result to int, turns it into a string and discards it.

None of this is a bug, and that is the reason to tidy it rather than rewrite it. The aim is to strip only conversions that provably do nothing, so every statement keeps its meaning. I keep the conversions that matter. Colour strings such as color and var__main_clr are still parsed with double.Parse under the empty-string guard and then cast to int, because the ternary yields a double and FromArgb needs an int. The MarkRange calls on tb3 keep their (int)(double.Parse(...)) wrapping, since those offsets come back out of ArrayLists as strings. The string-based counters such as matchIndex and groupIndex stay as they are. Changing how those are stored would be a real behaviour change and does not belong in a cleanup.

The one place that needs care is the start and groupStart arithmetic. Today it casts Text.Length and the match or group length to double, subtracts, and formats the result with ToString(cul). If I drop the double casts, the subtraction is done in int arithmetic, probably, assuming Length and GroupLength return int. That still needs a look at the match wrapper's type. For integral values the formatted string is the same either way, "9" in both cases. The stored offsets are later parsed back with double.Parse, so the readers see identical text. Likewise, passing Index and Length straight to MarkRange depends on them already being int. If they turned out to be long or double, the direct call would not compile rather than silently change behaviour, so the compiler guards this.

The implicit conversions are sound. An int literal 12 converts to float for FontSize, and 0 assigns cleanly to an int LeftIndent. Removing the second ToLower cannot change the comparison, because lower-casing is idempotent. The MessageBox.Show statement still shows the same dialog with the same buttons, icon and default button. Only the unused conversion of its return value goes. The remaining trailing spaces after the MarkRange and ForeColor statements can go too.

Nothing else has to change alongside this. The comments describing layout, the offset examples ("Match 0: abc" giving start 9, the group at 23) and the tb3 no-handler rule all still hold as written, because the logic is untouched.

A test should pin down that behaviour is the same. For a pattern and text with several matches and groups, the strings stored in __main_als, __main_all, __main_algs and __main_algl should be unchanged, with integer-looking values and no decimal part. The tb2 and tb3 highlight ranges and background colours should match, including the fixed group colour -23040. The pattern box foreground should be restored after a run. The settings file should still be detected and read when present. The info dialog should still appear once and return cleanly.